When the server sends the full-sync command, the app should open the synchronisation screen and run a full sync. Today this path, which opens the screen with no request, does not reliably start one. It should behave like any other full sync, including showing server errors.

SynchronizationViewModel only gets its request in Prepare(SynchronizationViewModelRequest), where a null parameter falls back to a full-sync request. StartFullSync clears the stack and passes no request. In that case the typed Prepare is probably not called at all, so _request stays null when Initialize runs. The null fallback inside Prepare is then never reached.

I am moving the default to the field initialiser, a full-sync request with the same flags (true, false, false). Prepare becomes parameter ?? _request, so an explicit request still wins, and a null one keeps the default. This avoids depending on which Prepare overload the navigation layer calls. The comment moves to the field with it. A UI test should post the server's FullSync command, wait for SynchronizationView, and check that sync_error shows the translated LicenseExpired message, just as the login-driven sync does.